When a data blob is pointed at one job, the orders it lists come from every job in the parent data set, not only the selected job's. The blob's order sections should reflect just the orders related to its own job, so that other jobs' orders do not leak in.

UpdateAvailableOrders checks that parentData is not null and that the job-to-order relation exists on parentData.Table. It then walks every row of that relation's ChildTable. That table holds every order in the data set, so each job ends up with all orders. What I want is the child rows of the job row the view is actually filtered to. parentData[0].Row.GetChildRows(parentDataJobOrderRelationshipName) follows the relation from that row only. I'm taking the first row because the view is filtered to a single job.

Indexing [0] would throw on an empty view, so I'm adding parentData.Count > 0 to the guard. An empty view then adds no orders, which is the right result. The null and DBNull checks on orderID inside the loop stay as they are. A test should build two jobs, each with one order. It should set the blob's view to the first job and assert that exactly one order section comes back, carrying that job's order ID.